On the organisation membership screen, going back to "Please Select" in the period drop-down after a period has been chosen leaves the members list wrong: it shows the leaders where the ordinary members should be. The leaders list and the members list should stay distinct. Bob, a leader, belongs only in the leaders grid, and Ann, a plain member, only in the people grid. This matters because staff use these two lists to manage memberships, and a members list that shows leaders invites wrong edits. A regression test for this case is wanted.

In the routine that fills lstPeople, an outer block builds mstrfilter. Inside it, an if/else picks the SQL, and the else branch selects from tblInvolvements joined to tblRecord and tblInvolvementPeriod with involvement_leader = 0. The call to DataManager.Query(mstrfilter) and the binding to lstPeople.DataSource, however, sit after that outer block closes. So they run even when the block is skipped. In that case mstrfilter holds whatever it was last set to. It is probably shared with the leaders loading, which would explain the symptom: with "Please Select" chosen, the people grid is filled by re-running the leaders query.

I want the query and the binding to happen only when this routine has actually built its own filter, so I move both inside the outer block. I could instead reset mstrfilter to an empty string or build a fallback query when the block is skipped. But querying an empty string is its own failure, and a fallback would duplicate the SQL already in the else branch. Keeping the binding next to the place where the filter is built is the smallest fix. It also matches how the heading is handled, which is refreshed only when an organisation id other than "0" is set. One thing still needs a look: when the block is skipped, lstPeople now keeps its previous DataSource rather than getting a fresh one. I need to check that whatever runs on the "Please Select" path still leaves the right rows in that grid.

The test builds an organisation with one period, adds Ann as a member and Bob as a leader, and opens memberships from the organisations list. It selects the period and then sets the drop-down back to index 0. It then asserts that lstLeaders holds exactly Bob's record_id and lstPeople exactly Ann's. The test cleans up its period and organisation rows afterwards.